The SecurityMode enum carries a pile of alias members (Standard, Internal, KeyFileRequired, PasswordKey, PasswordKeyFile, Mode2KeyFile) that all map onto the same two byte values. Different parts of the codebase use different names for the same mode, which makes the code hard to read and to search. The aliases should go, leaving only Password and PasswordAndKeyFile, with every caller using those two names. The engine tests in this file still use the old alias names and have to follow so they keep compiling and keep exercising the same paths.

In this test class the Request helper builds a JobRequest whose security mode defaults to SecurityMode.Standard. The key-file round-trip test passes SecurityMode.KeyFileRequired. It does this for the encrypt and decrypt calls, for the replace-then-skip run driven by the Answers overwrite confirmation, and for the run whose key file path sits under a path that cannot be written. Because the enum declares Standard = Password and KeyFileRequired = PasswordAndKeyFile, these names resolve to bytes 1 and 2 today. They are just spellings of the two real members.

Once the enum is cut down to Password = 1 and PasswordAndKeyFile = 2, the alias names no longer exist and this file stops compiling. The fix is a straight rename. Standard becomes Password and KeyFileRequired becomes PasswordAndKeyFile. The underlying values do not change, so the requests the tests send are byte-for-byte the same. The headers they produce should be identical, and the assertions need no changes.

I could keep the aliases and mark them obsolete, but that would leave the mixed vocabulary in place, and the point here is a single name per mode. Enum aliases also show up unpredictably in ToString and in diagnostics, because the name picked for a shared value is not well defined. Dropping them removes that ambiguity. The other callers move to the same names: the encrypt, decrypt and compress tab view models and the header check in DecryptTabViewModel. The wider renaming of command and overwrite names happens alongside, in KeyFileRequirementResolver, PasswordInputValidator and JobExecutorBase. This test file still calls CommandType.Encrypt and CommandType.Decrypt, and OverwriteMode.Ask, OverwritePromptDecision.Replace and OverwritePromptDecision.Skip. The other files keep using these same names, so nothing else in the test needs to change for that. I should still search the rest of the test project and any CLI or settings parsing for the removed alias names, because anything that parses mode names as strings would now reject "Standard" or "KeyFileRequired". That is probably worth a separate look.

Edge cases: the encrypt default in the helper moves to Password, so every test that relies on the default still runs in the password-only mode. The unwritable key file path, under three.txt, still exercises PasswordAndKeyFile together with a generated key file, because keyFile is not null and so GenerateKeyFile is true. Under the resolver's rule for Encrypt, that still requires the key file.

The existing assertions already pin the behaviour. Both encrypt and decrypt succeed, only one.txt.enc lands in enc, a skipped replace leaves the earlier bytes intact, and an unwritable key file leaves nothing in lost. If they pass unchanged after the rename, that confirms the alias removal did not alter what gets written into the file header or the key-file decisions.